A deposit's edit screen can currently mark a deposit as shown on the warehouse terminals even when it doesn't handle containers, and the flag sticks when container handling is later turned off. A deposit should appear on the terminals only while it handles containers, and saving should keep this rule.

The tests here cover one edit-screen rule, a note usage's linking rule, where a model setting like ShouldNotify writes through to model.Entity. A deposit needs a similar rule. ShowOnWMS should reach the Deposit entity only while IsUdcHandled is true. Turning IsUdcHandled off should also clear a ShowOnWMS that was already set. If the setters just copy values through, they can store a deposit that appears on the terminals without handling containers. I still need to check DepositModel to see whether the coupling is there or must be added in the setters.

The test pins down three cases. First, on a fresh Deposit with Id 6, setting ShowOnWMS to true while containers aren't handled leaves Entity.ShowOnWMS false. Second, after IsUdcHandled becomes true, the same setting holds. Third, switching IsUdcHandled back to false drops it. I assert on the entity, not the model, because the entity is what gets saved. I also widen the class summary so it covers both rules.